The CNC command generation for connected members does not build. Connection-type helpers such as IsEndToEndConnection, IsPlateSwageConnection and IsPlateLipCutStartendConnection are called on a connection type as if they were extension methods, but they are not declared that way. CommandIsAtElementStartOrEnd is also called on a connection type even though it already takes that type as an argument. Separately, the guard around per-connection processing skips NONE connections, when only INVALID connections should be skipped. The code needs to compile and handle these connection types correctly, so that NONE-typed connections to fixed command markers are processed.

In the loop over connected members, everything depends on one guard that currently checks connectedMember.TypeOfConnection != CncConnectionType.NONE. Inside it, the stud, plate, swage, lip-cut and notch decisions call helpers on the connection type in extension style, for example connectedMember.TypeOfConnection.IsEndToEndConnection(). In the connection helper class, those helpers, along with GetCncCommandsFromConnection and its inversed twin, are plain static methods that take the type as an ordinary parameter. So every one of those calls fails to resolve. I am adding the `this` modifier there, which makes the existing call sites here valid without rewriting them.

CommandIsAtElementStartOrEnd is a different case. Its call sites pass isInverseConnection first, then the command, then connectedMember.TypeOfConnection, then isStud. The connection type is not its first parameter, so making it an extension method would force a different parameter order and end up passing the type twice. The cleaner fix is to call it as a static method on CncConnectionTypeUtils. That happens in three places: the end-to-end/swage condition, the lip-cut middle check, and the end-notch condition. The arguments stay exactly as they are, so behaviour should not change. I still need to confirm the method is declared public static on that class with this parameter order.

The guard change alters behaviour. With != INVALID, NONE connections now enter the processing branch, and only INVALID is skipped. That matches the helper docs, which say INVALID yields an empty command list. The comment above the guard says NONE marks a fixed command marker whose own code is placed at the connection. I need to check that the code inside the branch really places that marker code for NONE rather than trying to derive commands from geometry. If it does not, the comment or the branch needs adjusting. I also want to see whether anything else upstream already filters out INVALID.

Tests should cover three things. A member connected through a NONE connection should now produce output at the connection point. An INVALID connection should produce nothing. For a representative end-to-end, plate lip-cut and plate start-notch joint, the output should be unchanged whether or not the connection is inverse, so the rerouted CommandIsAtElementStartOrEnd calls give the same positions as intended.